The rate-it prompt is meant to count launches, but calling Touchs every frame while the prompt is hidden advances the count once per frame. The prompt then shows almost at once, or the stored count skips past the target and the prompt never appears. A launch should be counted once, whether EnabledRateIt or Touchs checks it first.

Right now, while showRateIt is false, Touchs repeats the EnabledRateIt check on every call. Because the game calls it each frame, the counter advances per frame, not per launch. EnabledRateIt tests showsCurrent == showsNeed by equality. So once a fast-moving count passes showsNeed, it keeps growing and the prompt is lost for good. I considered having Touchs never count at all, but a caller that only uses Touchs would then never see the prompt. Instead I'll keep a per-instance launchCounted flag. EnabledRateIt sets it. Touchs, while the prompt is hidden, returns false at once if the flag is set, and otherwise sets it and runs the check one time.

When Touchs triggers the prompt, it assigns showsCurrent = 1 directly. I'd rather set it to 0 and call Increment(), which probably also stores the value, as the other counting path likely does. That branch still needs a look against EnabledRateIt. A test should cover this sequence: after EnabledRateIt shows the prompt and a tap dismisses it, two calls to Touchs with an empty TouchCollection both return false, and showRateIt stays false.